The COM interop declarations for the eSign control interfaces (eSignControl___v5 through eSignControl___v10) mark their type-library flags with a bare number, `(short)4160`. Readers cannot tell what that means without working it out by hand. One doc comment even has to spell out the arithmetic. I want each interface to state its flags by name, consistently with the related interop declarations. The interfaces must stay dual and dispatchable, and the metadata the runtime sees must not change. This matters because these declarations are maintained by hand, and a wrong flag would quietly change how the runtime binds to the control.

Every versioned control interface in this file carries `TypeLibType((short)4160)`. Those are eSignControl___v5, v6, v7 and v10 in the first namespace block, and v8 and v9 in the second, which uses fully qualified attribute names. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). The summary on eSignControl___v8 says exactly this in prose, and it only has to because the attribute argument is opaque. The neighbouring interop declarations are being converted the same way. The coclass's `(short)34` becomes FCanCreate | FControl. IDocInfo's 0x10c0, IGrabber's and _eSignCard's 0x10d0, and __eSignControl's 0x1090 become the matching FDispatchable, FNonExtensible, FDual and FHidden combinations. Leaving these interfaces numeric would make them the odd ones out.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short. Passing `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` yields the same Value of 0x1040, so the attribute's metadata value does not change. I could instead write a hex literal or pull the number into a shared constant. Both still make the reader decode bits, so the enum is the clearer choice. The order of the OR'd members does not matter. For readability I keep FDual first on all six interfaces.

The file mixes styles. The v5/v6/v7/v10 block uses short attribute names, so I write `TypeLibTypeFlags` unqualified there. That block already uses unqualified `Guid` and `ComImport`, so the InteropServices namespace is evidently imported. The v8/v9 block spells out `System.Runtime.InteropServices.` everywhere, so I match that there. The v8 summary currently explains "4160 is FDual (0x40) plus FDispatchable (0x1000)". I reword it to say the interface is dual (FDual plus FDispatchable), so it no longer quotes a number that is gone from the code. Nothing else in these interfaces, such as GUIDs, inheritance or members, needs to change. Whether other interop files still use numeric TypeLibType values probably deserves a quick search.

A test should reflect over eSignControl___v5 through eSignControl___v10. It should assert that each one's TypeLibTypeAttribute.Value equals FDual | FDispatchable, and that the numeric value is still 0x1040, so any accidental flag change fails loudly. The same style of check can cover the coclass and the other interfaces converted alongside. Beyond that, the project only needs to compile, because the enum constructor is resolved at compile time.